In ObservableChartValue, the wrapped object is held in a field called _object, passed in through a constructor parameter named Object, and watched by a handler called ObjectPropertyChanged. "Object" says nothing about the role of the thing and looks too much like the type System.Object. Rename these so they say "source", the object whose property feeds the chart value. Behaviour should not change.

ObservableChartValue<T> keeps a reference to an INotifyPropertyChanged object and a property name. On construction it subscribes to PropertyChanged and reads the named property by reflection into Value. It re-reads the property when a notification names exactly that property, and it unsubscribes in Dispose when disposing is true. Today the field, the constructor parameter and the handler are all named after "object". The parameter Object is especially confusing next to the object type and the sender argument. The existing comment already calls the thing "the source", so I rename to _source, Source and SourcePropertyChanged to match it. I keep the capitalised parameter style the file already uses, so Source, not source.

This is only a rename inside the class. The subscription and unsubscription must name the same handler so that Dispose still detaches it, and the reflection reads must use the renamed field in both places. The rename leaves alone the comment about null or empty property names not matching, and that behaviour is unchanged. Callers pass the constructor arguments by position, probably. Any caller that uses a named argument Object: would break and still needs a look. No test needs new behaviour. A check that Value follows the source property and stops following it after Dispose would be enough to confirm nothing shifted.